When a team member is appointed to a position, the page shows "appointed successfully" even if the server did not actually appoint anyone. A failed appointment should be reported as a failure, and the page should stay open, so admins are not misled.

Right now the appointment handler awaits either AppointAppliedMemberToPosition, for applicants, or AppointSearchedPerson, for people found by search. It throws away both results and shows the Urdu success alert anyway. The only failure that gets noticed is an exception from the call. Both methods probably return an int count, so a zero or negative result still passes as success. Then the page pops, even though the comment says a failure should keep it open.

I'll put the result of whichever branch runs into one local, appointed. Then I check it once after the if/else, so I don't need a separate check in each branch. If it is zero or less, I throw. That sends the failure into the existing catch, which probably already shows errors, and it skips both the success alert and the navigation. A test should cover each path returning 0 and confirm no success alert and no page pop, and cover a positive result still succeeding.